In the held-item stats code, the local that records whether an item turns its holder into a skeleton is named as if the item removes the skeleton. That is the opposite of what it holds and of the comment beside it. A reader checking the curse handling can easily misread which items get the single Curse row. Please rename it so it says what it holds. Also tidy one-use locals that add nothing. The stat rows players see must stay exactly the same.

Right now the method looks up the item's `Action_BecomeSkeleton` component and stores it in a variable called `removesSkeleton`. The comment just above says this path is for items that turn the holder into a skeleton. So the name contradicts both the component type and the comment. The variable is used in two places. In the `Action_ModifyStatus` case it decides whether Curse changes are collected into `curseWhileSkeleton` instead of shown on their own. After the loop it decides whether the single Curse row is emitted with the sign flipped.

I want to rename it to `becomeSkeletonAction`. I could turn it into a bool with a name like "isSkeletonItem". But keeping the component reference and naming it after the component is the smaller change. The checks already use it directly in conditions, probably through Unity's object-to-bool conversion, so nothing about their meaning changes. Nearby, in the effect-radius branch, `ignoreCaster` is read into a local that is used only once in the next `if`. Inlining the `GetBool` call there removes noise without changing what is shown. This fits a wider pass of naming cleanups in other features, such as the day/night HUD colours and the voice-chat status colours.

Nothing about behaviour should move, so a test should confirm the output is unchanged. For a skeleton item, Curse modifiers still collapse into one Curse row with the flipped sign, and 0.25 still shows as -25%. For items without the component, Curse is not collected into that row. When `ignoreCaster` is true, "Affects: Other scouts" still appears.